When the user sets the bargraph 0% scale value, the handler also reads the 100% scale text box and parses it as a float. If that box is empty or holds text that isn't a valid number, the parse throws and the entry fails. Confirming the 0% value should always store the offset and should only recompute the gain when the 100% value is a usable number.

Both places that commit txtBGScale0 store its value into ScrnSup.CF_BargraphOffset and then call float.Parse on txtBGScale100.Text to compute CF_BargraphGain as 100 divided by the span. One is the key handler, where handle_numeric_entry returns 0. The other is the second handler that calls handle_numeric_entry with (char)13. Nothing guarantees the 100% box holds a parseable number at that moment, and then Parse throws a FormatException. That stops the handler. In the key path it also skips setting e.Handled. The offset is assigned first, so it still sticks.

I'll switch the 100% read to float.TryParse and assign the gain only when it succeeds. That leaves the previous gain in place instead of crashing. Putting a try/catch around the whole block would also hide failures from the 0% parse, which I still want surfaced, so I'm not doing that. Equal scale values still give a zero divisor and infinity, as the comment says, and I'm leaving that unchanged. A test should commit a valid 0% value while the 100% box is blank or non-numeric. It should check that no exception is thrown, the offset updates, and the gain keeps its old value.